The stiffener components name their plate input variable `pl_ipput`, which is a typo. One component also stores a `sideTransverseStiffeners` object under the name `deckTransverseStiffeners`. Both make the code harder to read and search. The names should say what the values are, and the components should behave exactly as before.

In `SolveInstance`, the plate is read from input 0 into `pl_ipput` and passed as the first constructor argument, here to `sideLongStiffeners`. The misspelling is only cosmetic. Still, anyone searching for `pl_input` misses these components, and it looks like a different variable from `web_lam_input` and `crown_lam_input`. The side transverse component has a worse naming problem. Its object is called `deckTransverseStiffeners`, and a comment had to explain the mismatch. I rename the variable in every component rather than only in this one, so the siblings stay consistent. In the transverse component I name the variable after its type, which lets the explanatory comment go.

Every use has to change together: the declaration, the `GetData` ref argument and the constructor argument. In the transverse component that also covers the `getBrep`, `getMirrorBrep` and `getWeightParameters` calls. Input indices, argument order and the license-gated output logic stay as they are. No behavior changes, so the real check is that the project builds. Comparing outputs for the same inputs before and after would confirm nothing shifted.